The invoice-building loop over reservations with a cost price spells out the calendar item's type with an explicit `Entities.` namespace qualifier, unlike the surrounding code. It should use the plain type name, keeping behaviour the same while the code reads consistently and stays easy to maintain.

In the loop over reservations that have a CostPrice, I take each reservation's CalendarItem into a local typed as Entities.CalendarItem. The rest of the loop works with that item only through its SetId, HasProgram and Program.Vat, next to unqualified names like Reservation and Activity. The qualifier is just noise, so I am writing the local's type as plain CalendarItem. This assumes the name resolves without ambiguity. Only this line changes, so I still need to look at the using directives and whether any other CalendarItem type is reachable from Drabezo.TorveNo.BusinessLayer. If the name is ambiguous or unresolved, the build fails right away.

I am keeping the explicit type rather than switching to var, so the reader still sees what the reservation hands back. Behaviour is unchanged: the null-conditional lItem?.SetId and the lItem != null check before reading the VAT stay as they are. No new test is needed. Any invoice test that checks a zero VAT when the item is null or has no program should still pass.